When an expense fiscal period row is fetched, its UnitCost comes from the expense type's default cost (ExpenseTypeUnitCost) rather than from the row's own stored UnitCost. Saving the object then writes that default back into the UnitCost column. Any unit cost that was saved for the row is silently replaced. UnitCost should reflect the value actually stored for the row.

The fetch code for WrkExpenseFiscalPeriodEntity loads UnitCostProperty from the ExpenseTypeUnitCost column and NegotiatedUnitCostProperty from the UnitCost column. The existing comment notes that the names cross over here. It also notes that Child_Insert and Child_Update write UnitCost back into the UnitCost column. So a fetch followed by a save is not a round trip. The stored UnitCost is replaced with the expense type's cost whenever the two differ. The simplest fix is to read UnitCostProperty from "UnitCost" so that load and save use the same column. I will keep NegotiatedUnitCost on that column too, and rewrite the comment so it states that both come from UnitCost.

I am not changing the writes, because the persisted column is the source of truth. Once this is in, ExpenseTypeUnitCost is probably unused by this loader. The query or stored procedure that supplies it still needs a look, and it may be left alone. Anything that relied on UnitCost showing the expense type default also needs checking. A test should fetch a row whose UnitCost differs from its expense type's cost, save it unchanged, and assert that UnitCost is preserved.